This is a cleanup request for the remote-media websocket wrapper. A few spots are harder to read than they need to be. The channel callback boxes the codec out-parameter in a variable named for a "default active" value, so a reader has to trust a comment to learn that it carries the codec. GetLocalAddress keeps a temporary that does nothing. The Connect call casts a null trace callback for no clear reason. I want these tidied so the code says what it does, with no change in behaviour, argument order or what the host callback receives.

Today the remote-media channel callback boxes a local defaultActiveValue of 0 into defaultActiveWrapperObject. It passes that wrapper to genericRemoteMediaChannel ahead of the result wrapper, then casts its Obj back to int and assigns it to codec. The name has nothing to do with its job. The comment has to explain that "the codec wrapper (defaultActiveWrapperObject)" is the first argument, and that mismatch is the whole problem. I'll rename it codecWrapperObject and build it straight from 0, which drops the extra local. The comment can then just say "the codec wrapper". Argument order, the initial boxed value and the (int) cast on the way back all stay as they are, so a host that stores a non-int still throws inside the native callback exactly as before. I'm not changing that here.

GetLocalAddress declares result, assigns it from RemoteMediaWebsocketDll.GetLocalAddress and returns it. Returning the call directly is the same thing. The comment about the native library filling the caller's buffer stays.

In Connect, the last argument is (RemoteMediaWebsocketDll.TraceDelegate)null. I want to pass a plain null, but that only compiles cleanly if Connect has a single overload whose last parameter takes null unambiguously. If there is an overload differing only in that position, the cast is what picks one. I still need to check the declarations of Connect before dropping it. The surrounding delegate fields (this.close, this.auth and the rest) are untouched, so the comment about keeping them rooted still holds.

Nothing else should need to change, since every renamed identifier is local to its method. There's no behaviour to test beyond what exists. A good existing check would assert that the host callback gets an int 0 as its first argument and that whatever int it leaves there comes back as codec.